The model query builders refer to the session-key holder by several different fully qualified paths, such as ErpWeb.Services.MyCode.Sessions, ErpWeb.Services.Sessions, Services.Sessions and ErpWeb.Services.MyCode.Utils.Sessions. These paths probably no longer all point at the same type, and some may not resolve at all, which puts the build at risk. Every builder should read UserEntryID and SessionID through the same Sessions reference. The query strings each builder produces, including the default values, should stay exactly as they are.

In this file, two builders (the one with the bare-'&' comment and Search) start their query string with "?FuncName=" plus SysDataSP and "&UserEntryID=". They then call ErpWeb.Services.MyCode.Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID, each with a default of "0". The session ID follows a bare '&' with no key name. Across the other model files the same keys are reached through several different paths. That spread suggests the Sessions type has been moved or consolidated, and the older qualified names are stale or pointing at different things.

I will refer to it simply as Sessions. Because these classes sit in ErpWeb.Services.Models, the bare name resolves through the enclosing namespaces or a using directive. I could instead pick one full path and write it out everywhere, but that keeps the verbose form and breaks again the next time the type moves. I am leaving the GetSessionValue calls untouched. The defaults ("0" here, and "", "null", "false" or "-1" elsewhere) and the string layout also stay as they are, so only the way the key is named changes.

The risk is ambiguity. If more than one type called Sessions is visible from the Models namespace, the bare name fails to compile or resolves to the wrong type. I still need to check which Sessions type is in scope and that it exposes both UserEntryID and SessionID. I also need to search the rest of the project for the remaining old qualified forms, since more files use them. A test should pin down that both builders still produce the same string. That covers the "0" default when no session exists, the bare '&' before the session ID, and the optional EntryID and other segments appearing only when they are set.